When the view is zoomed, saving annotations records the wrong size for placed text boxes, sticky notes and stamps. The position comes out right, but the saved width and height come out as though the page were at its unzoomed scale. So an annotation laid out at, say, 150% zoom is written smaller than it looks on screen, and at low zoom it is written larger. The saved width and height should match what the user sees on the page at any zoom level, so reopened or exported documents keep the annotation's real footprint.

Today, when annotations are synced back to page-relative coordinates, the text box branch and the sticky note branch take the element's Canvas left and top, subtract the page rect origin and divide by the page rect size. That gives PageX and PageY. Then, if the element has a measured size, they divide ActualWidth and ActualHeight by the page rect width and height to get PageW and PageH. The stamp branch hands the left, top and actual size to SetPageRelativeCoords. When the stamp has not been measured yet, it uses a fallback of 120 by 40 canvas units.

The trouble is that a zoom scales these elements with a ScaleTransform set as their RenderTransform, and ActualWidth and ActualHeight ignore render transforms. The page rect is in zoomed canvas units and the canvas position is zoomed too, so PageX and PageY come out right. The size, though, comes out divided by the zoom factor. The fix is to read the scale from the element's RenderTransform when it is a ScaleTransform, taking ScaleX and treating anything else as 1. I multiply the width and height by that factor before normalising. I use ScaleX for both axes because zoom scales uniformly. I could transform the element's bounds into canvas coordinates with TransformToAncestor, but that needs a rendered visual tree and would also pick up the layout offset. Reading the transform directly is cheaper and matches how zoom is applied.

For stamps, the 120 by 40 fallback should be scaled as well. It stands for the unzoomed size of the element, so an unmeasured stamp at 2x zoom saves as 240 by 80 canvas units, which keeps it consistent with its zoomed position. If an element carries some other transform, such as a TransformGroup or a rotation, the factor drops to 1 and we are back to today's behaviour. That is probably fine, but whether zoom ever wraps its scale in a group still needs a look.

A test should place a text box, a note and a stamp, apply a zoom of 2, save, and check that PageW and PageH equal the on-screen size divided by the page rect. It should check the same at zoom 1, so the unzoomed result stays unchanged, and cover an unmeasured stamp under zoom.